If the mosques page opens before the phone has a location fix, searching never finds mosques, even after a fix arrives. On phones whose culture uses a different decimal mark, such as Arabic locales, the coordinates sent are also malformed. Both cases should return nearby mosques.

The mosque search controller relies on a `userLocation` that the constructor's lookup fills in. If that lookup has not finished, or found no cached position, `userLocation` is still null when the search runs, so reading its coordinates throws and no mosques come back. Separately, the coordinates go to `GetNearByMosque` through plain `ToString()`. Under a culture like ar-SA that formats numbers with a different decimal mark, the server probably cannot parse them. The city/location controller has the same two flaws in its `GetLocation` call, so I fix both controllers the same way.

Before the check, if `userLocation` is still null, I try `GetLastKnownLocationAsync` and then `GetLocationAsync` at medium accuracy with a 10-second timeout. This is cheaper than reworking the constructor's flow. The values sent to the server are formatted with `CultureInfo.InvariantCulture`. I leave the existing "0.0" guard as it is.

The test opens the page with no location and dismisses the prompt. It then sets a location, switches the culture to ar-SA, searches, and expects the "3.56 | Al Farooq" result. The culture is restored in a finally block.